Several endings in this conversation skip a step. When a topic's cutscene finishes, or its sequence is missing and the "null sequence" fallback runs, the code goes straight to the a9f5461e point. The b6109da5 point, which other paths run first, never runs. So the topic state is not refreshed consistently, and the result depends on which ending was taken. Also, the close-up flow entered through 176d0b34 handles its enabler target but never starts the chain of close-up steps after it. Both endings should leave the same state, and the close-up chain should actually run.

Right now each After handler here, and each `else` branch that logs "Play Sequence: null sequence", calls only `point_a9f5461e_..._In`. The comment in the nested fallback claims both endings call "the same pair of points in the same order as the sequence callbacks do". That is true between the two endings of this file. Elsewhere, though, the pattern is b6109da5 first and then a follow-up point. In the topic-counter blocks, b6109da5 runs before 45c1aaca. In the registration code, topic 5604cfc6 now subscribes b6109da5 ahead of the reset handler 1342d00a. b6109da5 is probably the step that rebuilds or refreshes the topic list. Skipping it here probably leaves stale topics once the conversation moves on.

The fix is to call `point_b6109da5_..._In(sender, null)` immediately before every `point_a9f5461e_..._In` in this file. That covers the After handlers for 604b1ca6 and d17c837b. It also covers the After handler for e934e110, the After handler for 6b73b6b0, and the fallback branches under 8a7c401a. I could hook b6109da5 onto the sequence events instead. But the null-sequence fallbacks are plain inline calls with no event to subscribe to. Calling it directly in each place keeps the sequence path and the fallback path identical and the order explicit. Event subscription only makes sense where a single flow's Triggered fans out, as with topic 5604cfc6.

The order matters: b6109da5 must come before a9f5461e, matching the other files. A copy that only touches one of the pair would break the "identical whichever sequences are present" promise, so every fallback must mirror its After handler. The registration comment says b6109da5 has to cope with being entered from more than one path in any order. I still need to check it is harmless if a path reaches it twice, for example through a counter branch and here. These handlers do not touch `localVar_KarlTopics` in this file, so this change adds no decrement of its own. That still needs a look where these handlers feed into the counter code.

For the close-up flow, `point_176d0b34_..._In` sets its flow's `In(true)` and then calls `point_0f3213e8_..._In`. The old comment says a CloseupEnabler proxy runs the close-up chain afterwards. Probably nothing actually starts it from this entry. I'll call `point_7fcac0bc_..._In` with the same flow as sender, right after 0f3213e8, so the enabler target is handled first and the chain starts next. I'll rewrite the comment to describe that order instead of crediting a proxy.

A test should play each affected topic twice, once with its sequence assigned and once with it null. It should check that both runs call b6109da5 then a9f5461e exactly once each, in that order, and end in the same conversation state. For the close-up, entering 176d0b34 should call 0f3213e8 and then 7fcac0bc, both with the flow object as sender.